A detail that reads holding registers or coils can't be written back today: the master sends the write with the detail's read code, so the slave treats it as a read and the values never land. Writing such a detail should update the same registers or coils, and a read afterwards should return what was written. Decoded values should also keep their exact numeric type, for example large 64-bit integers.

Right now WriteAsync takes detail.FunctionCode as is and builds the request with it. For a detail configured with ReadHoldingRegisters or ReadCoils, that makes the "write" a plain read, so nothing changes on the slave. I'll map the code at the start of WriteAsync: ReadCoils becomes WriteMultipleCoils and ReadHoldingRegisters becomes WriteMultipleRegisters. I use the multiple-write codes because an array or multi-register type such as UInt32 or String needs more than one register or coil. Every other code passes through unchanged, including the single and multiple write codes. That also covers input registers and discrete inputs, which have no write function and should still be refused rather than quietly sent to a different table. The doc comment on WriteDetailAsync needs to say this.

In the decode switch, the arms return different numeric types (short, ushort, int, uint and probably wider ones). The compiler then probably picks one best common numeric type for the whole expression and converts each value to it before boxing. A 64-bit integer could lose precision that way. Casting the first arm to object makes the switch produce object, so each value stays boxed as its own type.

Tests should write and read back a ReadHoldingRegisters UInt32 array against the in-process slave and check both the display text and the raw registers. They should also pin an Int64 value near the bottom of its range, to catch any loss of precision.